The card-shuffling routine in Instantiator_Script has a temporary list named `cards_for_h`, and the name says nothing about what it holds. Rename it so it plainly describes the pool of names still waiting to be drawn. Shuffle behavior must not change.

The method copies every entry of `cards_names` into `cards_for_h` and records the count in `n`. It then loops `n` times. Each pass picks a random index with `rd.Next(cards_for_h.Count)`, appends that name to `random_cards_names`, and removes it from the pool, so every name is drawn exactly once. The comment above the loop already calls this drawing without replacement. The name `cards_for_h` is unclear, and a reader could take it for a hand or some other game collection rather than the shrinking pool of undrawn names.

I'm making this a pure rename to `cards_to_draw` at all six uses, and nothing else changes. The output list, `n`, the loop and the indexing logic stay as they are. The variable is local, so no other code can refer to it. Any existing shuffle test should still pass: the result is a permutation of `cards_names` with no losses or duplicates.